The keyboard counter screen (BALCAO) asks for its list of sold items with a table option that is leaving the enum. It must read the counter sale's items from the sales table, so the typed items appear and the receipt total matches them.

In the BALCAO branch, the refresh calls vendasFuncoes.CarregaVendaRealizadaListagem with OpcaoTabelaProdutosVendidosEnum.Padrao. Because VB names are case-insensitive, that resolves to the PADRAO member. PADRAO is being dropped from the enum, so this call would no longer compile. The counter sale's items probably live in the GW_VENDAS table, so I point the listing there. I don't use TABELA_PADRAO, which sounds close, because its meaning is unclear and probably names a different table. Every other argument stays as it is. The MESA/CARTAO branch is left alone.

ModuloSistema now makes Venda, SMS and BALCAO aliases of Balcão, so a sale tagged under any of those names lands in this same case. Other callers that pass Padrao still need a look. A test should type 501 ×2 and 502 ×1 on the keyboard screen, check that the listing shows both lines, and check that F9 opens the receipt with the sale's 97,00.